In the firmware update page, the results of the two device reset calls, one into the bootloader and one back to the application, sit in variables named `b` and `re`. Those names say nothing about which reset they hold. Readers of the update flow should be able to tell the two checks apart at a glance, with behaviour left unchanged.

The update routine calls Global.commProcess.SendReset twice. The first call uses BootState.BootLoader before flashing. The second uses BootState.Application after logging is switched back on. Each result is a nullable bool stored in a terse local, and each is checked for null or false. On failure the routine sets UpdateInfo.UpdateState to Failed and writes a failure message to StateText. The names `b` and `re` force a reader to look back at the call to learn which reset failed. I'll rename them to resetToBootLoader and resetToApplication so each failure branch reads on its own.

I'm not touching the condition. It stays `== null || == false`. The existing comment already explains that null and false both count as failure, and keeping the comparison as it is means the behaviour cannot change. Both variables are local to their blocks, so nothing else refers to them. This is a pure rename and needs no new tests. The existing update-flow behaviour, where a null or false reset result leads to Failed, should still hold.